The project file reader and the VPD pose file reader each build a bone pose from its name and its "x,y,z" and "x,y,z,w" numbers in their own way, with their own number-splitting helper. The two copies can drift apart in how they parse and what they reject. Poses should be read the same way in both places, each still using the number format it uses today.

Today the `<Bone` case in the project reader creates an MMD.Pose by hand, splitting the two groups with its own Numbers helper. That helper uses float.Parse with the current culture and throws a FormatException when the count is off. The VPD reader has near-identical code, but its Numbers also demands a trailing ';' and parses with the invariant culture. I want one internal MMD.VPD.Item.NewPose that takes the name, the two number strings and an IFormatProvider. The project reader passes CultureInfo.CurrentCulture so existing project files parse as before, and the VPD reader passes InvariantCulture. The ';' check is specific to the VPD format, so I move it out of Numbers into the VPD loop, with its own per-bone message, and trim the ';' before calling. That leaves the project reader's private Numbers unused, so it goes.

The shared path can throw OverflowException from float.Parse, so the VPD catch filter now lists it. Whether the project reader's error handling covers it still needs a look. A wrong-count message now reads "数値の行が読めません: " followed by the text, where before it was only the text. Tests should pin down that a project `<Bone` line yields the same pose, that a wrong count is rejected in both readers, and that a VPD line missing ';' is still refused.